The organization allocation reports (allocated and unallocated base data) and the easy-report data service plug-in have no tests in the service plug-in test suite. Their behaviour is untested: which customer copies count as allocated, which audited masters are still missing from chosen organizations, how summary and detail easy reports group, sum, sort and filter. We want tests that run each plug-in against small seeded customer and sale-order tables and check the exact rows, columns and error text. Regressions in these reports would otherwise go unnoticed.

The test class already drives report plug-ins through Job.Run with seeded SQL and a filter object, and reads results with Job.Column, as the existing user-role report test does. I can follow the same shape. The allocation plug-ins live under Kingdee.BOS.App.ServicePlugIn.Organization and take their target form from the open parameter, so I need a small helper that builds customParams.OpenParameter with the right key. That key is "formId" for QueryAllocatedBDRptServicePlugin and "needAllocatingBD" for QueryUnAllocatedBDRptServicePlugin.

The seed data has to tell the cases apart. I use three organizations with names. Organization 1 creates masters 1, 2, 4, 5 and 6. Master 5 is not audited (status A) and master 6 is forbidden. Organization 2 creates master 3. Copies 11 to 14 sit in the organizations they are allocated to, with mixed document statuses. Only masters carry names.

For the allocated report, the filter string seems to carry two fragments separated by '&': a condition on the creating organization and a WHERE on the use organization. Asking for masters created by organization 1 and used in 2 or 3 should give copies 11, 12 and 13. Copy 14 belongs to a master of organization 2, so it drops out. The status column should show the status item's name rather than the code: 创建, 已审核, 审核中. I also want a form id with no description to fail with "no form description for BD_NoSuchForm". That checks the plug-in reports a missing form instead of building a broken query.

The unallocated report takes a plain list of organization ids. For organizations 2 and 3 the expected rows are C002 and C004 for North and C004 for South. C001 already has copies in both, C005 is unaudited, C006 is forbidden. C003 is audited and absent from organization 3, yet it is expected to be missing from the result. So the report is probably scoped to masters of the organization the host runs as, and I still need to look at how the host sets that context. The header order FUseOrgId, FNumber, FName, FCreateOrgId and the names taken from the masters' locale rows are worth pinning too. A blank organization list is an edge case. It should succeed with an empty table that still has the FUseOrg column, rather than emit an IN () clause.

For EasyReportDataServicePlugIn I seed five sale orders and six entries. One order is cancelled (Z), one is dated before the filter date, and one is status A. This assumes the ER_SaleOrderSummary and ER_SaleOrderDetail forms are defined in the host's metadata, which I need to confirm. The summary, filtered from 2026-11-01, should drop the Z order and the October one. It should group by customer and sort by summed amount: Globex 2 / 5.1 / 1 entry, then Acme 22.5 / 59.5 / 3 entries. That tells me FBillNo is counted per entry, and the decimal sums come out with no trailing-zero noise. The detail report filtered on FQty < 50 should list entries once each, in bill order. It should drop entry 5 with quantity 100 and keep the cancelled-date-independent October order SO005. Its columns should be exactly FID, FBillNo, FCustomer, FMaterial, FQty and FIDENTITYID.

An unknown field in the filter must fail, and the message must name the field, so a user can see what went wrong. No production code changes in this step, only the tests and their seed arrays.